The base-station info shown on the Condition screen is wrong in two places. The firmware and hardware version fields come out swapped. The communication/protocol mode simply repeats the device-mode byte instead of the base unit's real protocol setting. Operators need to see each version in its own field and the protocol mode the base station is actually configured with, so they can check and support units correctly.

Right now Get_CommuniMode builds its get-register request with Bank 0x00, Reg 0x00. That is the same register the device-mode getter reads, so the two methods differ only in which enum the byte is cast to. The protocol mode lives at bank 0x04, reg 0x00, so the fix for the mode is to point the request at bank 0x04. The device-mode getter keeps reading bank 0x00, and its comment should be updated so it no longer claims the two methods share a register. The refresh routine fills the base parameters with crossed calls: FirmwareVersion is assigned from Get_HardwareVersion and HardwareVesion from Get_FirmwareVersion. I only need to swap the two calls. The odd property spelling HardwareVesion stays as it is, because other code probably refers to it.

I will leave the channel-mask refresh that follows alone. This fits with related fixes elsewhere: the channel-mask button now reads the mask rather than the current channel, and the all-channels mask ends in 0x7F instead of 0x8F. A test should fetch the base info through the Condition screen. It should assert that firmware and hardware versions land in their own fields without crossing, and that the communication mode reflects the bank 4 protocol setting rather than the device-mode byte.